The sales contract edit form is hard to read and maintain because of cryptic or misspelled local names: a selected-index property uses a variable called "indexs", the save path counts stored lines in "lg" and compares list rows against inserted rows through "I_co" and "I_co2", and the order total box's key handler is still called textBox1_KeyDown. A similar "cout" typo exists in the bundle component editor. Please give these clear, descriptive names so the save logic explains itself. Behaviour must stay exactly the same: the same success check, the same delete-then-reinsert flow, the same event wiring.

The save routine reads the existing detail count for the order number into lg, updates the header with Work_M.Update_workm, and calls Work_D.Delete only when lg is above zero. Then it walks listView1, inserts each row with Work_D.Insert, and increments I_co2 while have stays true. Success requires have and I_co equal to I_co2, where I_co is the list's item count. The comments already explain this, but the names do not. I'll rename lg to line_count, I_co to item_count and I_co2 to inserted_count, and indexs to index in the selected-index getter. Nothing about the logic changes. That includes the empty-list case, where both counts are zero and only the header update and any delete decide the result.

The key handler textBox1_KeyDown is attached to textBox_total, so I'll rename it textBox_total_KeyDown. Renaming it alone would break the build. The designer file subscribes textBox_total.KeyDown to the old method name, so that subscription has to be updated at the same time. I'd rather rename than add a second handler, because the designer keeps one subscription per event and a duplicate method would just be dead weight. I should also check whether anything else references textBox1_KeyDown, though a private form handler probably has no other callers.

While I'm at it, the bundle save in the Basic namespace has combo_d_cout, which I'll correct to combo_d_count at both its uses, including the case-0 insert condition.

These are pure renames, so the check is that the project compiles and the forms behave as before. A save with list rows should still report success only when every row is inserted. Pressing keys in the total box should still fire its handler.